The friend screen has two problems. When sorting the friend list by level, the two toggle states are swapped: the order labelled one way comes out in the opposite direction. Separately, when a friend-related network request fails (searching, loading lists, sending an apply), the screen can get stuck. A search or initialization stays marked as in progress, so later searches or refreshes are silently ignored, and after a failed apply the UI still goes on as if it had succeeded. Failures should leave the screen usable and retryable, and level sorting should match its setting.

In the sort routine, when tTglStatus2 is true, the tSort02 true branch sorts with p2.player.level - p1.player.level, which is descending, and the false branch uses p1 - p2, which is ascending. The two directions come out opposite to what the toggle means, so the fix is to swap the two comparisons between the branches. I'll leave the Japanese comments on those branches as they are, because they describe the toggle meaning and not the arithmetic. A test should pin this down: with tSort02 true the list ends up ascending by level, and with it false it ends up descending. Equal levels give 0 either way.

The coroutines guard re-entry with flags. mSearching is probably checked before a new search starts, and mInitializeProcessingAPI is probably checked before the init API calls. On the early-exit paths, where PN_Network.isSuccess is false or a similar abort branch resets mScrollView.abort, the code hides the loading icon and clears ZUIInputManager.abort, but it never resets these flags. After one failed request the flag stays set and the screen refuses further attempts. So each of those failure exits needs to clear the same flag the coroutine set. That means mSearching on the search paths and mInitializeProcessingAPI on the initialization API paths. One of the failure exits clears both, because that coroutine is probably running inside both a search and an initialization. Resetting at the failure exit matches how the code already cleans up there. A try/finally-style reset isn't practical inside these yield-based coroutines, and the success paths presumably already clear the flags elsewhere, so I only touch the failure branches. I still need to check that each flag I clear is actually set earlier in the flow, so I don't clear another coroutine's state.

The apply coroutine sends tFriendAPI.Send with the selected friend's id, waits on IE_ConnectNetwork, and then unconditionally switches the apply button atlas to "btn_apply_1" and continues as if the request had worked. I'll add an isSuccess check right after the connect that exits the coroutine. I'm leaving the existing yield return null in place after it. I should check whether this coroutine set ZUIInputManager.abort or showed the loading icon earlier; if it did, those need resetting on this exit too. The network layer may already handle that, so it needs a look.

For tests, I'd simulate a failed search, confirm that a second search then runs, and do the same for initialization. For a failed apply, the button sprite should stay unchanged.